When the native image library fails to write one of the sphere's slice tiles, the slice pack built from the output directory quietly skips that file. Every later tile then moves to a lower index, the tile count no longer equals dimX×dimY, and a missing 1×1 tile drops the whole 1×1 pack. The missing tile should instead keep its place, so that validation finds it and the tile gets sliced again rather than the viewer showing misplaced tiles.

Right now, in the loop that gathers tiles for each level, a FileX is built for every x,y position, but it is appended to item.localSources only if isNotNullAndExists() is true. The existing comment already notes the problem. A gap collapses the list, so tile positions after the gap are wrong and the count is short. In the 1×1 branch it is worse: the file is added to slicePack.localSources and the pack is added to slicePacks only when the file exists. When it is missing, the pack is dropped entirely.

I'll append every expected tile unconditionally, add the 1×1 pack either way, and keep only the Log.e on a missing file, without the "Not added to localSources" wording. The alternative is to shift the logic into the caller, or to skip packs with missing tiles, but both hide the gap from validateSlices. A full-length list with a nonexistent entry lets validateSlices notice it and lets the re-slicing path fill it in. The break after the 1×1 level stays as it is. I should probably check that validateSlices really tests existence per entry and doesn't assume everything in localSources is on disk. A test should drive a fake SliceInterfaceNative that omits one named tile, once for a 4-level tile and once for the 1×1. It should then assert that the levels are 4x2, 2x1 and 1x1, that the missing file ends up on disk, and that each pack's sources are in x-y order with full count.